The maps form's base regions layer (NombreCapa.BRegiones) calls crearListaRegiones unqualified when building the region list from VarTerritorio.Var_Region. The helper is expected to resolve from frmMapasHelper, where related map helpers such as definirBoundaries are already called. The form needs to build and load that layer again.

When the BRegiones layer is missing from MapCtrl, frmMapas calls mapaManager.MostrarMapaRegiones with a MapaRegionRequest. Its Regiones comes from crearListaRegiones(VarTerritorio.Var_Region), written as if the function were a member of the form. The shared map helpers are called through frmMapasHelper, as frmMapaSeleccion does with frmMapasHelper.definirBoundaries. So crearListaRegiones probably lives on frmMapasHelper as well, and the bare call would not resolve. The fix is to qualify it as frmMapasHelper.crearListaRegiones. The alternative is a private copy on the form, which would duplicate the logic and could drift.

Only the call target changes. The other arguments passed to MostrarMapaRegiones stay as they are, and so does the code that sets territorioRegiones.Tile.Checked and toggleTerritorioRegiones. I still need to check that crearListaRegiones on frmMapasHelper is accessible and accepts the type of Var_Region. A test should build the form and confirm that, once the regions layer is missing, it loads with exactly the regions in Var_Region.